The mesh-building routine in ZUIGridEffect is very hard to follow. The grid sizes, per-axis cell counts, cell sizes in position and UV space, and the values they feed into are all held in locals called num9 through num16. The comments explain the intent, but the code they sit beside gives no clue which number is which. Anyone adjusting the sweep or the triangle layout has to trace each one back by hand. I'd like those grid and cell values to have meaningful names, and the generated mesh must stay exactly the same.

The routine builds a mesh from the grid setting. mGrid.x and mGrid.y are cast to int and doubled, so the mesh has twice as many cells per axis as the grid count, which gives (2x+1)*(2y+1) vertices. It divides the rect extents and the UV extents by those cell counts to get a step per cell. One of three branches then lays out vertices with sweep colours: Left/Right, Up/Down, or the radial case. A final double loop emits two triangles per cell, and the diagonal flips depending on which quadrant the cell is in. All of the grid and cell quantities live in num9 to num16, so lines like "num27 + num11 + 2" or "vector.x /= num13" say nothing about their meaning.

The fix is to rename the eight values that describe the grid geometry. num9 and num10 become tGridX and tGridY. num11 and num12 become tCellsX and tCellsY. num13 and num14 become tCellWidth and tCellHeight. num15 and num16 become tCellUVWidth and tCellUVHeight. The t prefix matches the surrounding locals such as tLeft, tUVTop and tVertices. I'm keeping the scope deliberately narrow. num17 to num27 hold sweep length, offset, start, step and clamped t, and they deserve names too. But their meaning shifts between branches, for example num19 and num20 depend on direction, so naming them well needs a separate, more careful pass. Renaming the geometry values alone already makes the index arithmetic and the vertex formulas readable. I'm also leaving the branch structure alone, including the radial magnitude choice, so that nothing about the output can move.

Every use has to change together. That means the sweep length in the horizontal and vertical branches, the size of the per-column colour array and its loop, all the vertex and UV formulas in the three branches, and the division into cell units in the radial branch. It also means the quadrant test against tGridX and tGridY and the six index offsets per cell, which use tCellsX + 1 and tCellsX + 2 as the row stride. If a single occurrence is missed, the build fails. That is the good outcome. The risk is a swap, for example tCellsX written where tCellsY belongs, because both are ints and it would still compile. I'll check every x/y pairing against its axis. Loop bounds over j go with Y and bounds over i go with X. Width and height pair with i and j respectively.

The edge cases are the same as before, because no expression changes shape. A grid of zero on either axis still divides by zero cell counts. Non-square cells still give rings that follow the grid rather than forming circles. Inclusive bounds (<=) in the vertex loops and exclusive bounds (<) in the index loop must stay exactly as they are, since they are what make the vertex count (cells+1) per axis and the quad count cells per axis.

Nothing outside this method should need to change. The renamed values are locals, and the fields mGrid, mPhase, mState and mType keep their names.

A test should pin down that the output is identical. For a 5x5 grid the mesh should have 121 vertices and 600 indices, as the comment states. I'd also compare vertex positions, UVs, colours and the index list before and after for each effect type, with a non-square grid and a non-square rect. That case exposes any x/y mix-up. A square setup would hide one.